The Canny edge-processing engine wrapper is incomplete. Its field properties (inImage, standardDeviation, outImage, outResult) are probably never bound to the native engine, so using them fails. A Canny detail built from an analysis result relies on a binding step that this wrapper does not define, so it cannot attach to the native detail. Both should work: every declared input and output should be connected to the matching native field after construction, and a detail built from an analysis result should wrap that result's first detail. Sibling engine wrappers that have the same gaps need the same fix.

SoCannyEdgeProcessing has a nested SbCannyEdgeDetectionDetail whose constructor from an SoImageAnalysisResult calls CommonConstructor(analysis, 0) and then InitializeManagedFields(). The outer engine holds m_inImage, m_standardDeviation, m_outImage and m_outResult, but its field-initialization step is probably missing. If so, those members stay null after construction. I'm fixing this in the same generated style the other engine wrappers are getting, so they stay consistent.

For the detail, I add a private CommonConstructor(analysis, index). It asks the native SoImageAnalysisResult_getDetail for that index and passes the pointer to SetUnmanagedHandle. I follow it with GC.KeepAlive(analysis) so the managed analysis object is not collected while its raw handle is still in use. For the engine, I add a protected new InitializeManagedFields. It creates each field wrapper from SoFieldContainer_addField on UnmanagedHandle, using the native field names "inImage" and "standardDeviation". It builds the outputs as SoImageVizEngineOutput for "outImage" and SoImageVizEngineAnalysisOutput<SbCannyEdgeDetectionDetail> for "outResult". Then it calls base.InitializeManagedFields() so the base engine's own fields still get set. I use `new` rather than an override because the sibling wrappers follow that same pattern.

I also move the namespace declaration above the using directives, as is being done in the sibling file. That changes how those usings resolve, including the using of this same namespace, so I'll check that the file still compiles without ambiguities. The field names are strings and must match the native engine exactly, or addField will bind the wrong field or none at all. Which constructor paths actually call this initializer still needs a look.

A test should construct the engine and assert that inImage, standardDeviation, outImage and outResult are non-null and writable. It should also construct a detail from an analysis result and check that the detail has a valid handle for index 0.